After a character is knocked out by a hard head impact, nothing checks that it recovers. It should stay knocked out, with its hands not grabbing even while the grab button is held, for roughly two seconds. It should then stand back up as an active ragdoll, and its hands should grab again without throwing exceptions. Recovery is core gameplay, so a regression here would go unnoticed.

The character tests cover grabbing and probably knockout itself, but nothing covers what happens after a knockout ends. I want a test that knocks the character out by giving the head a large upward velocity and starting a contact between the head's collider and a floor. The test places a small floor at the left hand's anchor so the hand has something to grab, and holds LeftArmGrab the whole time and Jump once the character is knocked out. That way any failure to recover, or any grab during knockout, shows up. I am not sure whether the recovery code already exists and works, so this test may show that it needs a fix.

The test should pin down timing on both sides. After one step the ragdoll controller reports IsKnockedout. After 115 more steps it is still knocked out and the hand is not grabbing, even though the button is held. After another 15 steps it is no longer knocked out, IsActiveRagdoll is true, and the hand grabs again. The exceptions list must stay empty. Checking both sides keeps the two-second window from drifting in either direction.